The video-coins cooldown time is saved and read back with the phone's current culture. If the user's region or language formats dates differently, or changes after a click, the saved time can't be read back reliably. The cooldown should survive restarts under any locale.

Right now VideoCoinsController saves lastTime with a plain ToString() before showing the ad. On start it reads the time back with DateTime.Parse, passing no culture, and falls back to the default "01/01/2010 00:00:00". Both calls follow CultureInfo.CurrentCulture. Under something like de-DE the written string won't match what a culture-sensitive parse expects, especially if the culture changes between the click and the next launch. The parse can then throw, or it can read day and month the wrong way round, which breaks the cooldown. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse. The hardcoded default is already in invariant-style month/day format, so it still parses to a far-past date and the button unlocks. DailyGiftController has the same pattern and gets the same fix.

The test should set CurrentCulture to de-DE before tapping VideoPack. After the tap it should check that the pack is refused, then restart, open the store, and check it is still refused. That proves the saved time survives a restart. For the daily gift, the test should assert that Engine.errors is empty after the restart.